The settings tests for volume, language and help only half exercise the UI. The menu tab and the setting buttons are clicked, but then the tests call panel handlers directly: setSoundValue, soundValueChanged, setBgmValue, bgmValueChanged, closeBtnPressed, and OnPointerClick on the Korean language button. Because of this, the tests would still pass if a button or slider were never wired to its handler in the scene. They also never check that closing the language panel without choosing a language works. These tests should drive everything the way a player does, by tapping controls, so that broken wiring makes them fail.

Right now OpenSetting clicks the menu tab and the setting button through EngineHost.Click on a Part<Button> lookup. After that, the volume test sets the sliders' values and then calls the panel's set and changed methods itself. The language test calls OnPointerClick(null) on the langBtnCtrl. The help test calls closeBtnPressed. None of these prove that a tap on the real control reaches the code. The suite already uses a shared tap helper on SceneTest that takes a root and a child path, and this file should move to the same style.

In the volume test I want to drop the manual handler calls completely. The test should then check that assigning slider.value alone changes the sound played on soundSources[2] and bgmSource.volume. That only holds if the slider's change event is wired to the panel, and that wiring is exactly what I want pinned. Closing should be a tap on "closeBtn", then a step, then a check that Shown<VolumePanelCtrl>() is null. Only after that does the Restart check that the saved values persist.

For language, I first tap the panel's "closeBtn" and assert that the panel goes away. Then I reopen it and tap "langBtn2". This covers the cancel path and keeps the existing checks on Game.getLang() and the restart message. Since langBtnCtrl is handled through a pointer click rather than a Button, I need to check that the tap helper dispatches pointer clicks and not just Button.onClick. If it doesn't, the Korean tap silently does nothing and the assert on KO fails. The help test becomes a tap on "closeBtn" in the same way.

A few edge cases need care. Tapping closes things, but destruction probably happens on the next frame, so each null assertion needs an EngineHost.Step() before it. Reopening the language panel through OpenSetting clicks tab4 again while the menu is already open, so I should make sure that doesn't toggle the menu shut. The scene children named "closeBtn" and "langBtn2" must exist under those exact paths, or Part will throw. The file's header comment should also change to say the settings are now driven by taps.